When the user profile context is entered, the new page goes through a throwaway local before it reaches ContextPage. The page-building managers should assign the new page straight to ContextPage, with no change in behaviour, so the pairing ExitContext depends on is easy to see.

Right now the entry method builds a UserProfilePage in a local, sets its BindingContext to OwnedViewModel, and only afterwards assigns it to ContextPage. The handlers are then attached through ContextPage. The comment above this code says ExitContext detaches handlers from ContextPage, so the page that gets the handlers has to be the one ContextPage holds. The local is correct but redundant, and it suggests two references that could drift apart. I am applying the same tidy-up to the medications, molecule collection, drug type and sync managers, and to the molecule detail assignment, so they all follow one pattern.

I will assign the new page to ContextPage first and set its BindingContext through ContextPage. That swaps the order of the BindingContext set and the property assignment. If ContextPage is a plain property this changes nothing, but I still need to check that its setter does nothing that depends on the binding context. The ContextPage.Raise… subscriptions already go through ContextPage and stay as they are. A test should enter and exit the context twice and confirm that each page's handlers are detached, and that the bound view model is OwnedViewModel.